The ShowCompactErrorDialog method in SpinView builds the compact error dialog through reflection on the internal GridErrorDlg form. Its locals are named myType, obj, and elem1 through elem4, so a reader has to follow each Controls.Find call to learn which control each variable holds. That makes the method harder to read, review and maintain. The wanted outcome is the same dialog with the same behaviour: the same title, buttons, icon, message and details. Only the local names change, so each one says what it holds: the dialog type, the dialog instance, and each group of found controls.

The method gets the GridErrorDlg type from the WinForms assembly and creates an instance, passing a throwaway PropertyGrid as the owner. It then changes the form. It hides the "okBtn" control and copies that button's caption onto "cancelBtn", so the one remaining button reads OK. It adds top padding to the "pictureBox". If the exception is a SpinnakerException with error code -1003, it hides "detailsBtn" and sets the title to "Application Warning". Otherwise it puts the error icon in the picture box. Last, it sets the Message and Details properties by reflection and shows the dialog. The logic is sound. The trouble is the naming: myType, obj, elem1 to elem4 carry no meaning, and elem3 is used in both the padding step and the icon branch far below, which makes it easy to mix up.

I am making a pure rename. myType becomes dialogType and obj becomes errorDialog. Each elemN takes the name of what Controls.Find returns: okButtons, cancelButtons, pictureBoxes, detailsButtons. I use plural names because Find returns an array, and the code indexes [0] into it. A singular name would hide that fact. I thought about taking [0] once and keeping a single control in a variable. That would change how and when the indexing happens, and I want this change to keep every expression the same except its names, so the indexing stays as it is.

I am not tidying the other odd spots in the method. The `ex as SpinnakerException != null` test followed by a cast stays. The result variable from ShowDialog stays, even though nothing uses it. The reflection lookups by string name stay, and so does the unused PropertyGrid. Changing any of these would mix a change in behaviour into a rename. The comments already describe intent, so they can stay as written.

There are no new edge cases, because nothing changes at runtime. The Find calls, the [0] indexing, the padding values of 0, 22, 0, 0, the -1003 check and the title string are all the same as before. The only risk is a missed rename. The compiler would catch a leftover reference to a removed name, but I still need to make sure each new name points at the control it stood for before, especially in the icon branch, which must use pictureBoxes.

All the names are locals, so no other code has to change. To test it, I run the method with a general exception: the title should be menuTitle, only the one OK-labelled button shows, and the error icon appears. Then I run it with a SpinnakerException whose ErrorCode is -1003: the details button is hidden, the title is "Application Warning", and no icon is set. In both cases the Message should hold all nested messages and Details the outer stack trace.